The Cynevex import scheduled jobs (work areas, terminologies, invoicing accounts, products, cultures) always report the same generic "job completed" text. Administrators cannot tell from the scheduled-job history what each run did. Each job should be able to report its own summary, such as how many items it fetched and how many mappings it updated and deleted.

The base class ConnectorScheduledJob seals Execute(), builds the ApiManager, runs the subclass's Execute(apiManager), and then always returns TranslationDictionary.Lookup(ScheduledJobs, "jobCompleted"). The subclass returns void, so it has no way to influence the text. I'll add a protected Message property that subclasses may set, and have the base return Message ?? the generic lookup. I prefer this to changing the abstract signature to return a string. A settable property leaves void jobs untouched, and the exception handling and sealed wrapper stay as they are.

Each import job then formats a per-job dictionary key (for example "importWorkAreas/jobCompleted") with the data count and the u/d counters. Those keys need adding to the translation files. Cultures needs its own u/d counting. While in these jobs I'm also moving them to ConnectorSettingsRepositoryFactory. When no data comes back, Message stays null and the generic text is used. A test should pin down both cases: a set Message is returned, and a null Message falls back.